Several local variables in the INI helper have vague names: the loop variable over the dictionary keys is `s`, and the buffer passed to `GetPrivateProfileString` is `temp`. These make the code harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

The INI helper loops over a copy of `outDictionary.Keys` with a variable named `s`. For each key it calls `Read(section, s, path)` and writes the value back only when it is not `string.Empty`. `Read` fills a 255-character `StringBuilder` called `temp` through `GetPrivateProfileString` and returns its contents. The logic is fine; the names hide intent. `s` is really a key, and `temp` is the output buffer. The same kind of cleanup is happening in the code that writes the config (`var` becomes `key`) and in the file-name and camera code, so I keep the naming consistent: `key` for dictionary keys and `buffer` for the native output buffer.

This is a rename only. The `ToArray()` copy stays, as do the empty-value check and the 255 buffer size and limit, so the comments about truncation and empty values still hold. The public `Read` signature and its parameter names stay the same, so callers are unaffected. There is nothing new to test beyond checking that the project builds and that existing INI reads still return the same values.